The wall shear-force check at the foot is computed twice: once for the normal load case and again, nearly word for word, for the wind case. Each copy takes the pressed area from the foot evidence but takes the normal force for σ from a separate value on the calculation object. The two copies can drift apart, and σ may not match the area it is divided by. I want one shared rule for both cases, with σ taken from the same evidence that supplies the pressed area. The τ = c·V / A formula and the smaller-of-two limit must stay unchanged.

Right now the method first works out the factor c from lever2LengthRatio. It then builds the shear evidence for the foot: the area is EvidNormalForceFoot.pLength · pWidth, σ is cv.NormalForceFoot / area, and Stress_ShearForce is c · ShearForceFoot / area. MaxStress_ShearForce is the smaller of beta_RHS + 0.6·σ and 0.45·beta_RZ·√(1 + σ/beta_RZ). Inside the WindGiven branch the same four lines are repeated. They reuse the outer area and sigma variables and use EvidNormalForceFoot_Wind, NormalForceFootWind, shearForceWind and EvidShearForceFoot_Wind. Two copies of a formula from the standard are a standing risk: a fix to one limit could easily miss the other.

I plan to use a small local function inside the method, not a separate private method. It can capture c and cv directly, so it only needs the foot evidence, the shear force and the target shear evidence. It also stays close to the one place that uses it. For σ I want to read the normal force from the foot evidence itself (foot.NormalForce), not from cv.NormalForceFoot or cv.NormalForceFootWind. That way the numerator and the pressed area always come from the same object. Whether EvidNormalForceFoot.NormalForce and EvidNormalForceFoot_Wind.NormalForce are always set to the same values as those cv fields still needs a look. If they are not, results may shift, and I need to know which is correct. For the wind case, the evidence should be read after calcStressVals_NF has run, because that call may fill in its values.

Edge cases stay as they are now: a zero pressed area or a zero beta_RZ still divides by zero. Each call also uses its own area and σ now, so nothing is shared between the normal and wind cases. A test should give known length, width, normal force and shear force, and check both shear evidences against hand-computed τ and max τ. One case should be friction-limited and one tensile-limited, and each should be run with WindGiven both true and false.